The parameter picker needs a uniform set of members from every parameter: a name, a help description, a meta description, a menu path, a value as a string, and whether the VDD minimum affects it. Our parameters do not expose these today, so they cannot be shown in the picker. Each parameter should supply them from the data it already has. Where the shipped definitions hold nothing for a member, it should report null. The picker's value column must also stay current when the raw value changes.

The parameter base class already has ParameterId, ToolTip (the long description resolved for the manager's language code) and the abstract DisplayValue. It has no members under the names the picker reads. Name can pass through ParameterId, HelpDescription can pass through ToolTip, and ValueString can pass through DisplayValue. Nothing is copied, so they cannot drift from their sources. The shipped definitions carry no meta description, menu path or VDD-minimum information. For those I return null rather than an empty string or false, so the picker can tell "not provided" from a real value. That is why IsAffectedByVddMinimum is a nullable bool. I declare all six on the interface too, with doc comments saying where each comes from and why some are null.

ValueString is derived, so nothing notifies about it by itself. In the ValueRaw setter, the Notify call has to name ValueString next to DisplayValue. A test should set ValueRaw and check that a property-changed event fires for ValueString. It should also check that Name equals ParameterId and HelpDescription equals ToolTip, and that the three null members return null.